Battle code needs a short, uniform way to reach each component a unit fights with: animation, avatar, behaviour, combat, effects, formation and movement. The getter should create the component if it is missing, the same way the prop controller is reached today.

Today the extension class gives a GameObject a getter for PropController that goes through CheckAddComponent, so callers never see a null. The battle code I am building calls more components on units and players than that. The unit builder reaches the animation, avatar, combat, effect, move and behaviour controllers, BattleState reaches the formation controller on each player, and CombatController reaches the avatar and combat controllers of itself and of other objects. Each of those needs the same lazy "get or add" access. Writing GetComponent plus a null check at every call site would repeat code and risk nulls.

So I am adding one thin extension per component, all following the PropController pattern. Callers that reach a component this way get a new one added if it is absent. For formation, that is what I want, since BattleState clears the player's formation. It is also why the unit builder can set up a unit just by calling the getters. A test should check two things: a second call returns the same instance, and a call on a bare GameObject adds the component.